The window-list report test builds its two windows by constructing them directly and inserting them into the story's current foil, with no wall around them. No user makes windows that way, so the test does not show that the report handles windows placed in a wall with the window tool. It should set up the drawing the way a user does: draw a wall, set the window template, and place two windows into the wall with the tools. It should still expect one row of two 1.2 × 1.4 windows. When no file is written, the failure should say which dialogs came up.

Today the test takes the first story of the first building and makes two `BaseWindowConstruction` objects in a loop. Each gets its own fresh `WindowConstructionProperties` with a single rectangular casement, 1.2 wide and 1.4 high, a null host and a zero vector position, and goes straight into `story.CurrentFoil`. It then starts a 50 ms `Timer` that looks for the last visible modal form, types the file path into the `ReportDataControl`'s `fileName` box and sets `DialogResult.OK`. Finally it clicks the menu item and reads the CSV.

The windows produced this way have no wall. That is a shape the report never meets in real use, so a pass says little about the path users take. The timer approach is also weak. It handles one dialog and then disposes itself. If anything else pops up, or the path is never typed, the test gets as far as `File.ReadAllLines` and fails with a bare missing-file error that does not say what happened.

I want the drawing built through the user's tools. First I set up the template the window tool reads, which is the `WindowConstructionProperties` that `Application.BaseProps.FindBaseProperties` returns for `BaseWindowConstruction`. I give it the casement, width 1.2 and height 1.4. Then I click the wall tool and hand-point (0,0) to (8,0), abort, click the window tool and hand-point at 2 and 6 along that wall, and abort again. I run all of this inside `Dialogs.Answer` with every form answered OK, so any dialog the tools raise is dismissed rather than blocking the test. The quantity-survey tests now place their window the same way through `Dialogs.Answer`, which keeps the two suites consistent.

The template is shared application state, so I put it back straight after placing. I clear the casements and set width and height to 0, so later tests do not inherit a preset window. The report dialog then goes through `Dialogs.Answer` as well. The callback fills in `fileName` and returns OK, and this replaces the hand-rolled timer. `Answer` returns a list of strings describing what was shown. I assert `File.Exists` with those strings joined by " | " as the message, so a missing file explains itself. With `System.Collections.Generic` imported, the `All` helper can use plain `IEnumerable<Control>`.

The test should pin down two things. The file must exist after the report runs. Its first line must start with "1.2;1.4;2;", meaning the two alike windows placed into a real wall come out as one row with quantity two. One thing I still need to check is that a single hand point of the window tool places exactly one window, so that the two points at 2 and 6 give two windows and the count of two holds.